Setting cell data through the DLSetters map in the document services throws in two cases. The setter for the double value fails when the incoming value is a numeric type other than a boxed double, such as an int, decimal or float. The setter for the text fails when the incoming value is null. Both cases should be accepted: numeric values converted to a double, and a null text stored as null rather than raising an error.

The DLSetters dictionary maps key strings to lambdas that write an object into an ICellData property. The DoubleValue setter casts with (double?)v. Unboxing only works when the box holds exactly a double, so a boxed int, decimal or float throws an InvalidCastException. The Text setter calls v.ToString() with no null check, so a null value throws a NullReferenceException. Other setters here already go through Convert.ToBoolean and Convert.ToInt32, which take null and widen numeric types.

For DoubleValue I keep null as null and otherwise call Convert.ToDouble(v). Calling Convert.ToDouble on null directly would give 0, which would turn "no value" into zero, so the null check has to come first. A numeric string would probably now be parsed too, which seems fine. For Text, null maps to null and anything else keeps ToString(). I leave the DateValue cast and the other setters alone for this task. Tests should check that an int, a decimal and a double each give the right DoubleValue, that null gives a null DoubleValue and not 0, and that a null Text is stored as null without throwing.